A nil load that follows an `or` or `and` expression ending in `nil` can be miscompiled. For example, `local v = t.x or nil local count` can leave `count` not set to nil when the jump path is taken. Jump targets must keep their own instruction so every path still runs the code at the address it lands on.

AddCode reuses the previous instruction when both it and the new one load nil, which saves an instruction. ResolveJump points a jump at Function.Code.Count, the address the next instruction will take. If that next instruction is a nil load and gets merged into the one before it, the nil load is never written at the target address. In `t.x or nil`, the short-circuit jump skips the `nil` load and lands just past it. The load for `local count` then folds into that skipped instruction, so on the jump path `count` is never set to nil.

I keep the merge and only refuse it when a jump lands at the current end of the code. Resolving a jump records the largest resolved address in _lastTarget. Math.Max keeps a backward jump from lowering that value. The merge is allowed only while _lastTarget is below Function.Code.Count. That is a single integer check, so I do not need to scan every jump reference or emit padding. A test should run the `t.x or nil` case followed by an uninitialised local, and check that it prints `5` and `nil`.